When the MQTT connection settings change while the app is running, the live channel should move to the new broker. It should drop its connection to the old broker and announce itself on the new one, without being recreated. Right now the test for the live channel only covers connecting, exchanging messages and reconnecting to the same broker. A broker switch driven by new options has no test.

The existing test picks a free port inline: it starts a TcpListener on port 0, reads the port, stops the listener, and then starts a broker there. It passes a fresh EventStream straight into the MqttLiveChannel constructor and keeps no handle to it. So the test cannot push anything to the channel, and it can only bring up brokers on one port. To cover a broker switch, I need a second free port and a reference to the stream. I'll pull the port logic into a small FreePort helper and keep the EventStream in a local named events.

After the existing reconnect check, I'll keep the current server as first, start a new broker on a fresh port, and push new MqttOptions with that port onto events. Then I wait until the channel reports IsConnected and the status message kind is DeviceConnected again. The key assertion is that first.GetClientsAsync() returns no clients. That proves the channel left the old broker and didn't just open a second connection. The old broker gets disposed inside the using block, and the new one after it.

One edge case: IsConnected may still be true from the old connection. The status check is probably what really confirms the move, but that needs a look. The channel probably has to subscribe to MqttOptions on the event stream for this to pass.